When someone other than the creator updates a tax filing attachment, the check that decides whether that update is allowed does not work. The impersonation setting for the updating user is never found, even when it is configured, and the approver lists built for the updating user and the creator come out empty, so legitimate updates from approvers are judged wrong. The impersonation setting for the user should be read under its correct key. Each approver list should contain every matching user ID, comma-separated, so the comparison between the two users gives the right result.

When `item.UpdatedBy` differs from `existing.CreatedBy`, the code looks up a config entry by concatenating "Impersonate", the updater's ID and " IsImpersonated". There is no space between "Impersonate" and the number. The key becomes something like "Impersonate42 IsImpersonated", while the trailing part already uses a space as a separator, so the lookup probably never matches a configured entry. `impersonation` then comes back null or empty every time, and control falls into the SQL path. I'll add the missing space so the key reads "Impersonate 42 IsImpersonated". The real key format is worth confirming against where these config entries are written.

The SQL builds `@ApproverIDs` and `@CreatedByIDs` with the variable-accumulation SELECT idiom, but neither variable is initialised. On the first row, `REPLACE(NULL,' ','') + code` is NULL, and it stays NULL on every later row, so both lists end up NULL whatever `ErpUser` holds. Even if they were seeded, nothing separates the IDs, so 12 and 3 would run together as "123". I'm wrapping the previous value as `ISNULL(REPLACE(@X,' ','') + ',', '')` so the first row contributes just its code and each later row prepends the accumulated list plus a comma. I prefer this to initialising the variable to an empty string because it avoids a leading comma and keeps the change inside the one expression. `STRING_AGG` would be cleaner, but it depends on the server version, so I'm keeping the existing idiom.

Edge cases: with zero matching rows the variable stays NULL, which is the same as today. With one row it holds just that ID, with no stray comma. The rest of the query, which consumes these lists, still needs a look to make sure it splits on commas and does not expect the old shape. Tests should pin down the exact config key string for a given user ID, and that two or more approvers produce "a,b" while one produces "a".